The countdown setting buttons can push the timer beyond its configured limits. Stepping up can overshoot the maximum, and stepping down can undershoot the minimum, by up to 299 seconds. The chosen game length should always stay within MinCountDownInSec and MaxCountDownInSec.

Right now the increment branch checks countDownSeconds < MaxCountDownInSec and only then adds 300. A value just under the maximum therefore still takes a full step past it. With a max of 1000 and a current value of 900, the result is 1200. The decrement branch has the same flaw: it checks countDownSeconds > MinCountDownInSec before subtracting 300. The cause is that each check looks at the current value instead of the value the step would produce. I could clamp the result to the limit after stepping. But that would leave the timer off the 5-minute grid, and other settings probably assume game lengths in those units. So instead I check the post-step value: increment only if countDownSeconds + 300 <= MaxCountDownInSec, and decrement only if countDownSeconds - 300 >= MinCountDownInSec.

One edge case is a limit that is not a multiple of 300 away from the current value. The button then just stops one step short, which is acceptable. Inside the branch, the step body still updates countDownSeconds and the timerTime in Settings together. A test should click increment near the max and assert that the value never exceeds it, and do the same for decrement near the min. Related work elsewhere handles a game length that leaves no room for the bonus.